The enemy-player AI still calls level-manager accessors that the rest of the codebase is dropping. It fetches its target with GetTarget and checks GetGameRoundInAction before choosing weapons and attacking. Other gameplay classes now use GetPlayer and IsRunningState. Bring the AI onto the same accessors so it compiles against the reworked level manager and keeps behaving the same.

The constructor of EnemyPlayerAIManager caches _target from MonoBasicLevel.levelManager.GetTarget(). SelectWeapon and UpdateAttack both return early unless GetGameRoundInAction() is true. The level manager's surface is being consolidated. The camera, the NPCs, BasicPlayer and SimpleController all move their player lookups to GetPlayer(), and BasicPlayer's damage path now guards on IsRunningState(). I'll switch the AI to GetPlayer() and IsRunningState() so it follows the same convention and doesn't depend on names that are going away.

The things I can't confirm from here are semantic. I still need to check that GetPlayer() returns the same object GetTarget() did, and that it is set before the constructor runs, because _target is cached once and later dereferenced through _target.GetPosition() in SelectWeapon. I also need to check that IsRunningState() is true in the same phases as GetGameRoundInAction(). If it is true in more phases, enemies could pick weapons or attack during pauses or transitions. A test should build the AI in a level, assert that _target is the player, and confirm that no attack or weapon switch happens while the level is not running.